The limit counter's From and To lists do not hold the times of the readings currently displayed in the main window, so users cannot choose a start or end time that matches the data. The lists should offer the displayed readings' times, starting with the first and last reading, for both short and long recordings.

Right now frmLimitCounter fills cmbStartTime and cmbEndTime from an aTime array. It adds index 0 to the start list and index iDspBuf - 1 to the end list, then walks i upward by iDspBuf / 1000 so the lists stay near the 1000-entry cap. The readings that open in the main window live in frmMain.dtDispBuf, and aTime probably no longer tracks that table, so the lists come out wrong. I'll read each time from the "aTime" column of dtDispBuf rows, calling ToString, and keep the same indexing and step.

Whether dtDispBuf can be empty when the form opens still needs a look, because Rows(0) would fail. A test should open a few readings (three) and check the items match each reading's time. It should also open many (1500) to check the first and last entries and a sampled item, and confirm the default texts show the first and last times.